The feedback questionnaire view model hard-codes a 10-day grace period for editing a questionnaire after its end date. That period should come from one shared, named setting. Then it can be changed in a single place and cannot drift from other code that relies on the same expiry window.

Right now the view model decides `canBeEdited` with two checks. The questionnaire's `StartDateTime.Date` must be on or before today. Its `EndDateTime.Date` must be on or after today minus a literal 10 days. `ViewMode` is then set to Edit or Display. The bare 10 is a magic number. If the grace period ever changes, someone has to find it here, and probably anywhere else it is repeated. I want the expiry window as a constant in the shared `Constants` class in `TelvaLin.PlayerApp.Data`, so the view model needs that namespace imported. It is also worth checking whether other code uses the same 10-day rule and should switch to the constant.

The comparison has to stay exactly the same. It keeps `>=` against `DateTime.Now.Date.AddDays(-N)`, so a questionnaire ending on the 1st is still editable on the 11th and not on the 12th, as the comment says. The constant must hold 10 so behaviour does not change. A test should pin that boundary: the last allowed day and the first day after it. It should also cover a questionnaire whose start date is still in the future, which stays in Display mode.